The car colour scripts end their material assignments with a doubled semicolon. This affects Car4BodyDummy and its sibling body colour and dummy scripts for other cars. Each `rend.sharedMaterial = Texture[n];;` line compiles, but it adds an empty statement, clutters the code, and looks like a copy-paste slip. I'd like these cleaned up so each assignment ends with one semicolon. The selected material must not change.

In Car4BodyDummy, the code checks the PlayerPrefs keys "4DC1" through "4DC10" in an if/else-if chain. The first key that equals 1 picks the matching entry from the Texture array, and that entry becomes rend.sharedMaterial. The first branch ends with one semicolon. Every later branch, from Texture[1] through Texture[9], ends with `;;`. C# treats the extra semicolon as an empty statement, so behaviour is fine today. The problem is purely readability, and it probably came from the same line being pasted repeatedly. The same pattern appears in Car4BodyColor (keys "4C1" to "4C10"), Car5BodyColor and Car5BodyDummy, so I'll fix all of them together. Any other per-car colour scripts probably need a look for the same slip.

I'll only delete the stray semicolon. The chain is clearly a candidate for a loop over key indices, but that would change structure and risk altering which key wins when several are set. For the same reason, I'll leave the order, the keys, the indices and the empty-branch behaviour exactly as they are. No test is really needed. At most, a check that each key still maps to the same Texture index and that the first matching key still wins would confirm nothing moved.